The method-invoking resolver fails in several common cases. A definition without a ValueType element is rejected outright, although ValueType is meant to be optional. Calling a parameterless method fails when the signature includes parentheses or when the method has overloads. A method that returns null while a ReturnType is set crashes with a NullReferenceException instead of returning null. Arguments that already have the right type are still forced through conversion, which breaks on types that cannot be converted that way. All of these should simply work, so definitions behave as written.

Loading the definition looks up the ValueType element with First. First throws when nothing matches, so the null check after it can never be false. The element is effectively required, even though the code clearly means to treat it as optional. Switching to FirstOrDefault makes the existing null check do its job: when the element is missing, coersionType stays null. I'll replace the comment that describes the old behaviour with one that describes the intended behaviour.

Method lookup uses methodSig as the name in both branches. The split on '(' that I'm adding assumes methodSig probably carries a parameter list, something like "Name(...)", and a raw type.GetMethod(methodSig) will never match that. With no inputs, type.GetMethod by name alone also throws AmbiguousMatchException when the method is overloaded. I'll pull the bare name out by splitting on '(' and trimming. For the no-input case I'll call GetMethod(methodName, Type.EmptyTypes), which picks the parameterless overload exactly. The helper GetMethod that matches on input types gets methodName as well. Its name comparison should be checked to confirm it expects a bare name. Error messages keep reporting the full methodSig, which is more useful to a user.

The result conversion calls methodResult.GetType() when outputType is set. A null result therefore throws NullReferenceException, and the comment even documents this. Adding a methodResult != null guard lets a null result fall through to the final branch and come back as null. The coersionType branch stays as it is. Convert.ChangeType(null, ...) returns null for reference types, but it throws for value types, so that path still deserves a look.

In the parameter conversion loop, the check compares ParameterType with sigParams[i].GetType(), which is the ParameterInfo's own runtime type. That is never equal, so every non-object parameter goes through Convert.ChangeType. That throws for arguments that are not IConvertible when their runtime type is not exactly the parameter type, even if they are instances of it. The correct question is whether the argument is already an instance of the parameter type, so I'll use ParameterType.IsInstanceOfType(parameters[i]). A null argument still reaches ChangeType, the same as before.

Tests should cover several cases. A definition without ValueType should load. A parameterless method should be called through a signature written with parentheses on a type that also has overloads of that name. A null return with ReturnType set should come back as null. A non-IConvertible argument that already matches its parameter should be passed through, and a string like "3" should still be converted for an Int32 parameter.